On the admin side, tapping a room in the rooms grid should open a detail page for that room. The page should show the room number, floor, capacity, occupancy, whether the room has an unresolved complaint, the students who live there and the room's complaints. From there the admin should be able to expand or collapse the complaint list, open a complaint on the complaints page with that complaint targeted, and open a resident's student detail page. Today the room detail view model cannot be built or filled with this data, so this drill-down from the rooms grid does not work.

The room detail view model already has backing fields for the room's number, floor, capacity, occupancy, problem flag and complaint-list visibility. It also exposes Students and Complaints collections and the related commands. It has no constructor, though, so those get-only collections and commands are never assigned, and nothing loads a room into it. The rooms page is getting a command that resolves AdminRoomDetailPage from the service provider, casts its BindingContext and calls Initialize with the cell's source DTO. So the detail view model needs an Initialize(AdminRoomsCellDto) method and a constructor that takes IServiceProvider.

I'll fill the page from the DTO the rooms page already holds, not from a new API call. The cell already carries the students and complaint summaries, and this is what the doc comment says: it shows the room as the rooms page read it. Initialize sets the scalar properties in a single tuple assignment, then clears and refills both collections. Clearing matters because the same view model instance may be reused for another room, depending on how the page is registered. Properties computed from the collections, namely ComplaintCount, HasStudents and StudentCountLabel, need explicit OnPropertyChanged calls, since filling the collections does not notify them.

For navigation, opening a complaint resolves AdminComplaintsPage, sets TargetComplaintId on its view model and pushes it through AdminTabHostViewModel.Push. Opening a student reuses the shared AdminStudentDetailPageViewModel.OpenAsync helper. A test should check that Initialize replaces the previous room's students and complaints rather than adding to them, and that the commands push the right page with the right id.